The test helper that advances the screen manager only calls Update, and always in fixed 50 ms steps. Gameplay tests need screens to be drawn as well as updated, because some behaviour happens during drawing, and some tests need a different frame length.

Today Drive.Frames loops from zero up to the requested milliseconds in 50 ms increments. On each step it calls manager.Update with a GameTime built from the elapsed total and a fixed 50 ms elapsed span. It never calls Draw. For menu tests that was enough. The new GameplayTests drive a GameplayScreen through Play, Hold and Press, and probably rely on state that is advanced inside drawing, such as sequencer playback or visuals tied to the timer. That state never moves if only Update runs.

I will have each iteration build one GameTime and pass that same instance to both Update and Draw, so the two calls agree on the time. I will add an optional frame parameter with a default of 50. That keeps every existing caller unchanged and lets a test pick finer or coarser steps. The loop still stops before reaching the given milliseconds, so a 50 ms call still runs exactly one frame. A frame of zero or less would loop forever, so callers must pass a positive value. The gameplay tests should confirm that notes and looping rows behave correctly when driven through this helper.